The catch-fly ending clip script is hard to read and maintain because its locals carry meaningless names like vector, vector2, vector3, vector4, num and num2. In the flatware setup, the per-frame leg choreography and the star splash update, you cannot tell at a glance which vector is a sprite's content size and which is its animation frame size, or which point belongs to which spider leg. Please give these locals descriptive names so the choreography can be safely tuned later. Behaviour must stay exactly the same: same frames, positions, rotations and timings.

Today AddFlatware builds a fork or knife sprite using two Vector2 locals. One is derived from contentSize (0.24/0.79 of it for the fork, 0.27/0.87 for the knife) and is passed to SetContentSize2D. The other holds raw pixel dimensions (24×79 or 27×87) and feeds SetAnimInfo as frame width and height. Both are called vector and vector2, and the sprite is animSpriteScript. The knife branch even assigns them in the opposite order to their declaration, which makes it easy to swap them by mistake. I'll call them flatwareSize and frameSize, and the sprite flatware, because it is parented to the leg's part3Sprite and returned as that leg's fork or knife.

SetCadr is the bigger readability problem. It reads the local positions of spiderLegs[0..3] into vector through vector4. A fourteen-case switch then rewrites their y, and from frame 6 on their x, as fractions of worldLegLength. At the end, each leg gets MoveToPoint with the third argument y > 0f. Because the names don't map to legs, checking that legs 1 and 3 mirror each other is tedious. Naming them leg1Point through leg4Point, matching index 0..3 and the existing leg1Flatware..leg4Flatware fields, makes the symmetry obvious. In cases 6 and later, legs 1 and 3 share a y value and legs 2 and 4 share another. The x offsets have equal magnitudes with opposite signs in every case from 6 to 13.

In the update loop, num is the normalized progress through the leg window. It is computed as (currentPlayTime - playTime * legStartTime) / (playTime * legLengthTime) and multiplied by 14 to pick the frame, so legProgress fits. In the small-star loop, num2 is smallStarSpeed converted through Screen2D.OriginScreenToWorld, and vector is that speed applied along the star's rotation2D. They become worldStarSpeed and starVelocity. The star name vector is scoped inside the loop body, so there is no collision with anything in SetCadr.

I'm deliberately not restructuring the switch into a table of coefficients, even though the repetition invites it. A data-driven rewrite would change control flow, and the PlayAnim calls and the playKnorks side effect in case 6 make it riskier. It is better done separately once the names make the intent clear. Likewise I won't touch the hard-coded 14 or the cadrId >= 0 && cadrId < 14 guard. The guard matters because legProgress strictly between 0 and 1 yields frames 0..13. Frames outside that range leave the points untouched and skip MoveToPoint, and that should stay as is.

Every rename here is a local variable inside a single method, so nothing outside the file can depend on these names. Public members such as AddFlatware, SetCadr and the flatware fields keep their signatures. I only need to make sure each new name doesn't shadow a field. flatware and the legNPoint names don't collide with leg1Flatware etc. because C# is case-sensitive and the names differ, but I'll still check the class for existing members with those names.

There's little to test beyond behavioural equivalence. A check should pin down that, for each cadrId from 0 to 13, the four MoveToPoint calls receive the same coordinates and up-flags as before. It should also pin down that the fork and knife get the same content size, frame size and ±30° rotation by side, and that stars keep moving at the same world speed along their rotation. A compile plus a visual run of the ending clip would confirm nothing shifted.